The hero enhancement test covers only successful rolls. It forces every roll to succeed, enhances a rune twice, and checks the level, the gold spent and the "too little gold" message (1271). A failed roll is never exercised, yet the real game can fail. On a failure the level should stay where it is, the price should still be taken, and the failure text (1237) should be shown. Extend the test so a failed roll is covered alongside successes. Also make sure the forced server outcome cannot leak into other tests when an assertion fails partway.

Today the test sets `Play.Server.enhanceOutcome = 1` once and loops twice over the enhance button. After each roll it asserts that the level text reads "+1" and then "+2". Only after the loop does it reset the outcome to -1. If any assertion inside the loop throws, that reset is skipped. The shared server then stays forced to success for every test that runs afterwards. The gold check sums the table 219 prices for levels 1 and 2 against a starting balance of 2000.

I want the test to drive a sequence: success, failure, success. I'll pair each step with its expected level, giving 1, 1, 2, and set `enhanceOutcome` per step before tapping.

While `isEnhance` is true, the result text should equal Text(1237) exactly when the roll failed. That assertion has to run before waiting for `!enhance.isEnhance`, while the result is still on screen. The level assertion stays after the animation ends, as it is now.

The reset of `enhanceOutcome` to -1 moves into a finally block. That matches the other tests here, which now guard `Play.Server.announcement` and `Play.Server.clock` the same way.

The pricing assumption matters. A failed roll at level 1 is still an attempt to reach level 2, so it probably charges the level-2 price, value[2]. The total spent becomes value[1] + 2 × value[2]. Three rolls may cost more than 2000, so I'm raising the inserted gold to 3000 and updating the three balance checks: the user value, the formatted gold text and the account record.

The final rune level is still 2. The daily mission for enhancing (id 5) should still read 1. That is worth keeping as an assertion, because it pins down that the mission counts once rather than once per roll.

The closing step, tapping with too little gold to get 1271, should still hold. Whether it does depends on 3000 minus the spent total being below the next price. That is the same kind of assumption the 2000 figure already made, but I should confirm it against the table's values.

The test also needs the server side to honour outcome 0 as a failure that charges gold and leaves the level unchanged. I should check how the fake server handles that value rather than assume it.